Opening an app link such as one whose path names the profile page does not navigate anywhere. The lookup that turns a link's navigation key into a view model type finds nothing. App links should open the page their path names, here the profile page.

The method builds a type name from navkey and checks it with Type.GetType. It first tries the ViewModel namespace, then the ViewModel.Goals namespace, and if neither resolves it keeps the root key before logging "Navigating to". Both lookups are hard-coded to the "BD.IDM.Mobile" namespace and assembly. Those names probably no longer match where the view models live, so every lookup returns null and the link falls back to the root. The fix is to point both the namespace prefix and the assembly name at LANBEREX.IDM.Mobile. The order stays the same, so a Goals match still overrides a plain ViewModel match. I could resolve the types through typeof on a known view model, but that is a larger change than this needs. Other hard-coded references to the old name elsewhere still need a look.

The comment about a null navkey still holds. The name then ends in ".", which resolves to nothing, so the root key remains. A test should start the app, wait for WelcomePage, and sign in. It should then send an app link whose path is "profile" and wait for ProfileInfoPage. That pins down that a plain ViewModel-namespace key resolves.